In BlocksManager, the switch that attaches a ConfigurableJoint between two bodies for each block type uses throwaway local names: joint for the wheel case, then joint2 and joint3 for the reactor and base cases. The numbered suffixes say nothing about which joint is which. A reader has to look back at the case label to know what joint2 configures, and that makes the block easy to misread or to edit wrongly. I want each case's local joint variable to be named after its block type. Behaviour must stay exactly as it is today.

The method builds a ConfigurableJoint by switching on type. For BlockType.Wheel, BlockType.Reactor and BlockType.Base it adds the component to from.gameObject and sets connectedBody to to. It then sets the six motion axes. The wheel locks all three linear axes and the angular X and Z axes, and leaves angularYMotion Free so the wheel can spin. The reactor and the base lock all six axes. Each case declares its own local joint, named joint, joint2 and joint3.

The numbering exists only because C# scopes a local declared in one case section to the whole switch block. The later cases therefore could not declare another variable called joint. Making the names unique was required, but the way it was done hides meaning. The wheel joint has nothing that marks it as the one with the free axis, and joint2 and joint3 could easily be swapped by mistake when someone edits one case. I plan to rename them wheelJoint, reactorJoint and baseJoint. These names are still unique within the switch scope, so the compiler stays satisfied, and each one reads as what it is.

The code offers other options. I could wrap each case body in braces and reuse one name. I could also hoist a single ConfigurableJoint declaration above the switch, or pull the shared AddComponent and connectedBody setup out of the cases, since all three start the same way. Those are reasonable later refactors, but they change the structure. Hoisting would also leave the variable unassigned on any path that hits no case, which then needs care. A plain rename keeps the control flow, the AddComponent calls and every axis assignment exactly as they are. That makes it trivial to confirm that nothing changed. The string-based AddComponent("ConfigurableJoint") call and the cast stay untouched; updating that API is a separate concern.

Edge cases are few because only local names change. I need every reference inside each case to move to the new name together. A leftover joint2 would no longer compile, because the declaration is gone, so the compiler catches that mistake. I should check that none of the new names clashes with a field or another local visible in this method. A field called wheelJoint, for example, would be shadowed quietly rather than reported. That needs a look at the rest of BlocksManager. Since these are locals, nothing outside the method refers to them, so no other file has to change.

A test should pin the joint configuration per block type, so that a rename or any later refactor is shown to keep behaviour. For a wheel connection, the added ConfigurableJoint should have connectedBody equal to the target rigidbody, angularYMotion Free, and every other axis Locked. For reactor and base, all six axes should be Locked. This probably needs an edit-mode or play-mode Unity test that builds two bodies and calls the method for each type.